The notification panel and the event board still refer to the older event contract's Custom, CameraInitialized and Analytics event types, which the shared event type enum no longer offers, so that code does not build. Those event kinds must be named and sent on the wire again, without disturbing numbers that peers already use.

EEventType is the wire format shared by clients and services. Its summary says numbers may never change or be reused, members are not kept in numeric order, and the highest number is currently 80. Some members are only extra names for an existing number, such as Detector, which is marked with PreferredAlias = false. NotificationPanelManager leaves CameraInitialized events out of its message bar and also needs Custom. EventBoardController refers to Analytics so it can keep such events off the board.

I could alias these names onto existing members, as Detector is. But then filtering on them would also catch whatever event type already owns that number, so I give each one a fresh number: 82, 83 and 84. Each gets an ET_-prefixed OriginalNameAttribute in the same style as the other members, without PreferredAlias = false, since these are not aliases. I also update the summary so it says the highest number is now 84. A test should pin these three values and their names, and check that CameraInitialized stays out of the panel and Analytics stays off the board.